The ActiefPersoneel DAO filters on the working-department column through an index name, WerkAfdelingsId, that no longer matches the regenerated field index, which now names it WerkafdelingsId. The project should compile again, with the werkafdeling foreign-key filter keeping its current behaviour.

When a werkafdelingInstance is given, the foreign-key filter for ActiefPersoneel adds a FieldCompareValuePredicate. It compares the field at ActiefPersoneelFieldIndex.WerkAfdelingsId with the department's AfdelingsId. The field indexes have been regenerated with the new column naming, where "afdeling" is lower-case inside compound names. This is the same as the Personeel DAO moving to WerkafdelingsId and AfdelingsId. The old mixed-case member is probably gone, so this line breaks the build. The fix is only to the name: I point the index at WerkafdelingsId and leave the predicate, the cast to AfdelingEntity and the null skip as they are.

I'll still check that the generated ActiefPersoneelFieldIndex really spells it WerkafdelingsId. I'll also search the rest of the project for leftover WerkAfdelingsId references. A test should show that passing a department as werkafdeling filters on the working-department column and not on the home-department one. It should also show that a null argument adds no predicate.